Several driving behaviours have no test coverage, and one existing test expects the wrong thing. The minimap is never checked to follow the car. Switching emergency lights off is never checked to clear the indicators. The current test says the siren works in the ordinary sedan, but it should only work in the police car, and it should stay off once the police pickup expires. Leaving a paused game for the menu should restore time and sound. The gas station should react only to a car, not the player on foot, and its payment prompt should appear while refuelling and go away when the car leaves.

The driving tests already cover getting in and out, blinkers, horn, the police pickup, pausing and refuelling, but each stops short of what matters next. The get-in test checks that the map's target becomes the car camera, but it never drives anywhere and looks at the marker. The blinker test switches the emergency lights on and checks that the right indicator glows, but it never switches them off. The pause test only checks that the menu scene loads. Leaving the game paused would leave time stopped and sound muted, and the test would not notice.

The siren part of the blinker test is the real error. It turns the siren on in the sedan and expects it to be active, with the blinker enabled and the sound playing. The siren belongs to the police car from the pickup, so in the sedan toggling it should do nothing. I'm turning those checks around: siren not active, sound not playing, horn still working. The positive case moves into the police pickup test. After getting into the police car, I'll toggle the siren on and expect the blinker component enabled and the audio playing. Once the 300 seconds run out and the siren object is deactivated, toggling it off and on again must not restart the sound. I hold the AudioSource in a local variable before expiry, so the check still works after the siren's GameObject is deactivated.

For the map, I drive the sedan to 200, 0, -100 and expect the marker's local position to be near (100, -50). Judging by those numbers, the map projects world x/z into the rect at half scale. I only assert the value and not how it is computed. I use the Near helper rather than exact equality because physics can nudge the car slightly. For emergency off, I assert the controller's indicatorsOn returns to Off. The scene builder now sets allowSwitchOff on the indicator ToggleGroup, so turning every indicator toggle off is actually possible.

The gas station test currently gets in the car before anything else, so it cannot tell a player trigger from a car trigger. I'll first walk the Player onto the pump. CarInPlace must stay false and the fuel must stay exactly at 0.1. The scene builder's pump listeners now check the collider's layer against CarLayer, so this should hold. Then I get in, drive onto the pump, and expect CarInPlace plus a shown Pay button in the payment dialog. The dialog is wired to the station's refuelling-state event in the scene. At the end I drive the car back to the origin and expect the dialog hidden, which covers the exit path.

This test reads Game.CurrentCar before the player gets in. That relies on a current car existing from level start, which the other tests appear to assume too, but it is worth confirming.

The rest is plumbing. In the scene builder the GameController and CarManager now come after the player and canvases, so wake order puts the weapon screen in place before the controller hides it. That matters for the world tests but not for these. Together the tests should pin down five things: the marker tracks the car, emergency off clears the indicators, the siren works only in the police car and not after expiry, returning to the menu restores timeScale and AudioListener.volume to 1, and the station reacts to cars only with a prompt that appears and disappears.